The Stats screen computes, for each number 1–70 in each of the five white-ball positions, the draw count divided by how often that number appeared there (for example, 500 draws with 25 appearances gives 20). When a number has never appeared in a position, that count is zero and the division yields a meaningless result (infinity, or not-a-number if the draw count is also zero), which reaches the grids. Numbers with no appearances should show a plain 0 so the statistics stay readable and usable.

Inside the Do Until x > 70 loop, each of NumberPrec1 through NumberPrec5 is set to Math.Abs(Val(FileLengthStats)) / Math.Abs(Val(...NumberTotal(x))). Val returns a Double, so when a per-position total is zero this is floating-point division by zero. It gives positive infinity, or NaN when FileLengthStats is zero too. It probably does not throw at the division itself, but the value is stored in NumberPrec and copied into NumCountWordB to NumCountWordF when x matches the WordArray entry. From there it ends up in the grids. If those arrays are integral or decimal types, the conversion may fail instead. I still need to check how they are declared. Either way, a number that never appeared in a position is common, especially for higher numbers or short files, so this is not a rare case.

The fix is to check each total before dividing and use 0 when it is zero. I keep the guard inside each assignment rather than skipping the assignment. Skipping would leave whatever value the array held before, which is worse than a clear 0. I use 0 rather than FileLengthStats or another sentinel because the ratio means "draws per appearance" and has no meaningful value without appearances. A 0 also reads naturally as "no data" next to real ratios, which are at least 1 when counts are sane. The guard compares Val of the total to 0 exactly. That is correct for whole-number counts.

The five positions need the same treatment. Any similar ratio elsewhere in this class, such as for the powerball, probably deserves a look too. A test should check three cases. A number with zero appearances in a position yields 0 in NumberPrec and in the matching NumCountWord. The 500-draw, 25-appearance case still yields 20. An empty file with zero draws and zero totals yields 0, not NaN.